The comment above the hand sheep slot entries in the scene object list tries to explain what a tap on one of my slots does, and that makes it long and crowded. The explanation belongs with the helper that builds my slots. The goal is a short list comment, plus a doc comment on the helper where readers look for that behaviour.

The list of scene objects has a comment over the hand ("extra") sheep slots. It says they come two per team as HandSheepButton, and it also says that a tap on one of mine goes through its button's onClick, as wired in the editor, and runs its onClick. The second half describes what the HandSlot helper produces: a HandSheepButton together with a UIButton. It does not describe the list. The right team's slots are built inline with only HandSheepButton and no UIButton. So the tap wording really applies only to the left slots that HandSlot builds, which makes it misleading when placed over all of them.

I'm shortening the list comment to say that mine are buttons. The tap behaviour goes into a summary comment on HandSlot, following the doc-style placement of the neighbouring OverAnim helper. Nothing functional changes: the component lists, paths and the active flag all stay as they are. So no test is needed beyond the existing build.